Several UI test classes each carry their own copy of the steps that launch the program under test. Each copy creates a frmProject, clears colSections, shows the form while a dialog handler answers, and waits until the progress window has closed and sections have loaded. In PriceListJobTests these steps are also written inline in at least two tests. When the start-up wait condition needs to change, every copy has to be found and edited in step. I want one shared way to start the program with a given dialog handler, used everywhere, so start-up behaves the same in every test.

Right now the start-up sequence is repeated. SharingTests has a private Started that takes a handler. ListJobTests has its own Started that always dismisses dialogs. PriceListJobTests writes the sequence inline in the logon test and again in the About test. Every copy does the same things: it creates a frmProject and clears colSections. Then it calls Answering with the handler, and the body shows the form and pumps until fpw exists, fpw is no longer visible and colSections has entries. The copies match today, but nothing keeps them matching.

The shared Driving module already holds helpers used across the test classes, so I'll move SharingTests' Started there as a public function taking an Action(Of Form). SharingTests then loses its private copy. ListJobTests keeps its name-holding wrapper and passes AddressOf Dismiss, qualifying the call as Driving.Started so it doesn't resolve to itself. In PriceListJobTests the logon test passes its logon-answering lambda straight in. The About test changes shape a little. Before, a single Answering call both started the program and clicked the About menu item under one handler. Now the program starts with Dismiss as the handler, and a second Answering runs only the menu click with the capturing handler. That should be equivalent, because the capturing handler already dismissed anything that wasn't frmAbout. It does mean any dialog raised during start-up is no longer inspected there, which is fine because the test only cares about frmAbout.

Behaviour shouldn't change, so the existing assertions serve as the check. The logon test should still see grpPassword visible and end with CurrentUser set to "Sam". The About test should still capture an frmAbout titled "About iScopeWebService". The SharingTests and ListJobTests suites should still pass through the shared helper.